The job status enum offers more than one name for a finished job (for example `Completed` and `JobCompleted`), and code across the RMC, weighbridge, material and mobile message modules is split between them. This makes it unclear which status a finished job really holds. We want every place to read and write one agreed completed status, so that all modules agree on when a job is done.

In this RMC file the completed status decides two things. The default job list, used when neither `Status` nor `SearchText` is given, filters out jobs that are completed, cancelled, in progress or `OutsideTransferToProductionComplete`. The job detail result sets `DisplayEditableDates` to "inline-block" unless the job is completed, and sets `DisplayNonEditableDates` to "table-row" only when it is. Both read `JobStatusType.Completed`. Other modules use `JobCompleted` or `Completed` for the same idea, and one check in the material job message processor uses `Allocated`. I am moving all of these onto the one completed member, except the `Allocated` check, which moves to `Transferred`. This is cleaner than adding more alias members, which would keep the split alive.

The real risk is the stored integer values. If the old names mapped to different numbers, rows already saved under the old value would stop matching after the switch. In this file that means they would show up in the default list, or show editable dates. So I need to check the enum values and probably the existing data before merging. Every reference also has to move in the same change, or the build breaks. Tests should confirm that completed jobs stay out of the default RMC list and get the non-editable date display.